Choosing a resolution in the options does not actually change the screen. The game remembers the chosen size, saves it for the next run and reports it as the game's width and height, but the real display keeps its old size. As a result, the menu and the actual screen disagree. Picking a resolution should really resize the screen (fullscreen) and keep the choice. On the next start, the saved resolution should be applied to the screen straight away, so the options menu shows it as the current one.

Today ScreenManager holds the chosen size in m_nWidth/m_nHeight. Width and Height return those fields when they are set and fall back to Screen.width/Screen.height otherwise. A private, lazy Init fills the fields from the "cfg_ScreenResolution" preference the first time anything asks. SetResolution stores the fields, writes "WxH" to the preference and raises ResolutionChangedEvent. It never calls Screen.SetResolution, so the display is never resized. Once a size is chosen, every reader of Width/Height is told it, whatever size the screen has. That split between the reported size and the real one is the bug.

I could add a Screen.SetResolution call and keep the cached fields, but then two sources of truth would exist that can drift apart. Instead, Width and Height will read Screen directly. SetResolution will call Screen.SetResolution(nWidth, nHeight, true) and keep writing the preference and raising the event. Init becomes public and simply applies a valid saved size to the screen. It no longer needs a run-once guard, because SystemManager calls it a single time in Awake, when its singleton is set up, before anything else is likely to read the size. A missing or malformed preference (not two parts, not integers, or not positive) is still ignored, so the native size stays. The early return now compares against the real screen: asking for the current size does nothing and writes no preference. The event fires with the requested size, which Unity probably applies later rather than at once. Fullscreen is always requested.

The options test should store "1280x720" before opening. It then checks that the resolution row marks that size after start, and that Down then Select moves to the next mode. The test should assert Screen.width/height become 1600x900 and the preference reads "1600x900". The test's resolution list needs several entries, not one, so there is a next mode to step to.